Help-page links in the how-to-use webview that point to "ExaminationTab" do nothing, so users reading the guide cannot jump to the examination videos tab. These links should open the video tab, just as "VideoTab" links do. Separately, the download-all button should stay usable after a cancelled download.

In the Droid webview client, a request counts as a link to the video tab only if its path contains "VideosTab" or "VideoTab". A help page that links to "ExaminationTab" matches neither check, so it never reaches `GotoVideoTab`. The examination videos item is `navigation_activity`, labelled "Examination videos", so I treat "ExaminationTab" as another alias and add it to that same condition. I could add a separate branch, but it would only call `GotoVideoTab` again. "ExaminationTab" does not contain either existing substring, so the existing checks probably never caught it.

In the test, after following "VideoTab", I go back, follow "ExaminationTab", and check that "Examination videos" is selected again. In the download test, I tap `downloadAllBtn` inside the try block, after the download dialog is cancelled. Then I assert that the screen does not show the button as "Download all" and disabled. That tap probably needs its own handling in files I still need to look at.